The preset-applying code in the Substance integration carries dead weight. A file name is computed and never used, and each preset dropdown lookup checks the key twice before reading it. This should be cleaned up so the loop reads plainly and does no wasted work, with no change in behaviour.

In this loop over files and materials, I fetch `file_name` through `SubstanceWrapper.InputsFileName(pFile)` and `Path.GetFileName`, and nothing below uses it. Later I guard the dropdown lookup with `m_preset_lookup.ContainsKey((file_i, material_i))` followed by `TryGetValue` on the same key. `TryGetValue` already returns false when the key is missing, so the `ContainsKey` check only adds a second hash lookup. I'll drop the unused variable and keep `TryGetValue` as the single condition. The branch still runs exactly when the material had a preset list. The only thing I give up is the call into `InputsFileName`. I don't expect it to have side effects, but that is worth a quick check.

The same redundant pattern exists where instance presets are applied, along with an unused `instance.Description().Presets()` call, so I'll clean that up in the same pass. A test should confirm two things. A material with a dropdown still gets its selected preset, including the default sentinel mapping to an empty name. A material without one is still skipped.